The login flow currently fails to compile: it calls the server session's Send with `_priority:` and `_forceSend:` named arguments, which the Send signature does not accept. The select-character and game-login packets must still go out before user data has loaded, so the login sequence can finish.

In the login state machine, the character-select packet is sent through GLobbyServer.GetLastSession().Send, and the login packet through GGameServer.Instance.Send. Both calls pass `_priority` and `_forceSend` as named arguments. The Send overloads name the ordering parameter `order`, not `_priority`, and have no force-send parameter at all. That is why the build breaks. The game-server controller's Send also drops most packets while User.Instance.HasServerData is false. The login packet goes out exactly in that window, so it needs a way through that gate.

My plan is to add `bool _forceSend = false` to the base virtual Send and to every override. The game-server override then skips the HasServerData filter when it is set. The default keeps every other caller's behaviour unchanged. At these call sites I rename `_priority` to `order` and keep the same values, -1 and 0. The SDK binder's order-confirm call makes the same kind of call and needs the same rename. A test should check that a forced packet is sent before server data arrives, and that unforced packets are still filtered.